The drug history report's page total is always computed as if each page holds 10 rows, whatever page length the client asks for. With any other length, the reported number of pages does not match the rows actually returned per page. The page total should follow the requested length.

Right now the drug report passes dtRequest.Length and dtRequest.Start to _historyDrugRepository.DrugReport. PagesTotal, though, comes from dividing RecordsFiltered by a hardcoded 10 and taking the ceiling. So 25 rows at a length of 25 still reports 3 pages instead of 1, and a length of 5 reports 3 instead of 5. The paging controls then drift away from what the data fetch returns. The fix is to divide by dtRequest.Length so both use the same page size. The comments around the call also need updating, since they currently describe the fixed 10 as the behaviour.

I keep 10 as the fallback when Length is zero or negative, because dividing by zero would give infinity and a negative length would give a nonsense count. DataTables-style clients can send -1 to mean "all rows". Whether the repository treats -1 that way still needs a look, because in that case one page would probably be more accurate than a 10-row count. When RecordsFiltered is 0, the result stays 0. Tests should pin down 25 rows at length 10 giving 3 pages, 25 rows at length 25 giving 1, 25 rows at length 5 giving 5, and length 0 or -1 falling back to 10.